Several local variables in the mail helper code have names that mislead or are unclear. In GetFileFilterByFormat a variable called `ext` holds a file-dialog filter string, not an extension. The Thunderbird check uses `mbox_is_empty_string`, which does not say what it tests. _ExtractSubFormat stores its result in `format1`. Nearby mail code has similar problems, such as typos like `mimieMsg` and `tabel_enumerator` and vague names like `do1` and `me`. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

GetFileFilterByFormat switches on a MailFileFormat and assigns one of PstFileFilter, MsgFileFilter, OLMFileFilter, EmlFileFilter, EmlxFileFilter or MboxFileFilter, or null in the default case. It stores that value in a local named `ext`. The name is wrong, because the value is a filter string, and it is easy to confuse with the real `ext` further down, where Path.GetExtension supplies an actual extension. In that later method, the boolean `mbox_is_empty_string` is true when the lowercased SourcePath contains "thunderbird" and the extension is null or empty. It describes a mailbox with no extension, not an empty string. In _ExtractSubFormat, `format1` is the sub-format taken from the extension: OST, MHT, MHTML, or Unknown.

The fix is a pure rename: `filter`, `mbox_without_extension` and `subFormat`. I could refactor GetFileFilterByFormat to return straight from each case. That would change its shape and make review harder, so I keep the switch, the default branch and the single return exactly as they are. For the same reason, the condition that combines PST, OST and OLM with the Thunderbird flag stays identical apart from the name. The existing comment above that flag already says "no extension", so the new name now agrees with it.

Related files get the same treatment: `mimieMsg` becomes `mimeMsg`, `tabel_enumerator` becomes `table_enumerator`, `me` becomes `entryId`, `to` becomes `recipient`, `reader` (which holds a MailLink) becomes `link`, and `do1`, `sc1`, `ms1` become `dataObject`, `dropList`, `textStream`. Every rename is local or a constructor parameter. The constructor parameter name could matter if any caller uses named arguments for TableEnumerator. That is probably not the case, but it still needs a quick search. I must also avoid shadowing. The `recipient` loop variable should not clash with anything else in that scope, and `link` in UnpackLinkFromString should not clash with a field or parameter.

No behaviour changes, so the main check is that the build still compiles. If tests exist for GetFileFilterByFormat, they should pin each format to its filter, and null for OST or Unknown. For _ExtractSubFormat, they should check that the extensions OST, MHT and MHTML map correctly and that anything else returns Unknown. A Thunderbird path with no extension should still take the naming branch.